The file-dialog filter that NORRATRA.GetFilter returns does not match the sign and language I pass in. It always follows whatever sign and language are currently stored in settings. So if the stored pair is NORRATRA 900 / WE and I ask for the BRISA RU-PL filter, I get the NORRATRA 900 WE filter. Any caller that needs the filter for a pair other than the active one is shown the wrong extension. GetFilter should build its result from the sign and language it is given, and fall back to the SS2 default when the pair is not recognised.

GetFilter already takes valorCartel and valorIdioma as parameters, but the body never reads them. Every branch compares GetCartel() and GetIdioma() against the enum values, which probably read the stored settings. The function therefore returns the filter for the persisted sign and language, and its arguments are dead. Only callers that happen to pass the current settings get the right answer, which is probably why this has gone unnoticed. Its own comment even says the filter is built from the stored sign and language.

The fix is to compare the arguments in each branch: valorCartel against NORRATRA900, NORRATRA700 and BRISA, and valorIdioma against WE, NL and RU_PL. I'll update the comment to say the filter comes from the given sign and language. One alternative the code suggests is to drop the parameters and keep reading settings. That would break the signature for every caller, and it wouldn't fit the intent of passing a pair explicitly. Another is to have callers set the stored values before calling. That adds a side effect for a pure lookup and can leave the settings changed. Reading the parameters is the smallest correct change.

The default "NORRATRA 900 - WE|*.SS2" stays as it is, assigned up front, and the nine pairs keep their filter strings unchanged. An unknown combination still falls through to that default. The branches are independent Ifs rather than ElseIf, but the enum values are distinct, so at most one assignment fires. The function no longer calls GetCartel or GetIdioma. If those getters repair an out-of-range stored value as a side effect, GetFilter stops triggering that repair. That still needs a look, although other paths such as NombreCartel seem to do their own repair. I should also check the callers of GetFilter. Any that passed something other than the current settings, perhaps by mistake, will now see a different filter.

A test should store one pair, say NORRATRA900 with WE, and then call GetFilter with different pairs. BRISA/RU_PL should give "BRISA RU-PL   (*.SS10)|*.SS10" and NORRATRA700/NL should give "NORRATRA700 NL   (*.SS6)|*.SS6". Both assertions would fail against the current code, which would return the NORRATRA900 WE filter.